The New Game set-up tests for the Full Game button are loose: they check only that the last turn lands somewhere past 25, so a wrong turn limit for a given rule set would pass unnoticed. I want each Full Game rule set (1, 2 and 3) pinned to an exact last turn. The suite also carries checks that say little: a settings round-trip, a walk over every figure name, overlapping rows for later rule sets, and an assert on a settings reader's return value. Trim these to the behaviour that matters so the start-up tests stay precise and easy to keep.

Today NewGame_SetsUpEachButton passes 0 as the expected last turn for every Full Game row (game number 5). The body then branches: it asserts mLastTurn exactly when the expected value is above zero, and otherwise only asserts that mLastTurn is greater than 25. The Full Game turn limit depends on a random timeline, and the test never controls the dice. So the check can't tell a correct limit from any other large number.

The limit is the timeline end plus 7. The timeline holds 12, 13 or 14 events for rule sets 1, 2 and 3. They are placed from turn 3 onward, with a gap that depends on a roll out of 100. If every such roll comes up 99, the events fall two turns apart, and the game ends on 3 + 2n + 7. That gives 34, 36 and 38. Utility.rnd is a static Random the game draws from, so I can swap in a small subclass, HighRolls, that overrides Next(int) to return 99 when the bound is 100. Any other bound goes to the normal generator, so agent placement and the rest of set-up still run as usual. I restore a fresh System.Random straight after NewGame returns, so later tests don't inherit fixed rolls. With the dice fixed, the branch goes away and every row asserts mLastTurn exactly.

I thought about loosening the bound further or computing the expected value from the timeline inside the test. But that would repeat the production arithmetic and couldn't catch a mistake in it. Fixed rolls with hand-worked constants are the stronger check. The constants hold only while the roll-to-gap mapping, the start turn and the event counts stay as they are, and the comment above the theory states those assumptions.

For the Full Game rows I keep rule sets 1 to 3, the ones whose event counts I can name. The rule set 4 and 5 Full Game rows go, along with the tutorial 4 row, which expected the same agents and turn limit as tutorial 3. In CreateVariationsByGameNumber_PerButton, the Full Game rows for rule sets 1 to 4 repeat the per-rule-set variations the tutorial rows already pin. Only the 5,5 row stays, to show that the plain Full Game adds nothing.

NewGameWritesLevel_AndGameEndAdvancesIt goes. It writes a settings file, reads it back, bumps GameNumberValue and reads it again, which is mostly a file round-trip. The settings-reading theory already checks the values read back. In that theory I also drop Assert.True on ReadGameSettings. What matters is the game number and rule set that come out, and the boolean is probably not meaningful in every case, such as a missing file where defaults are used. The figures test shrinks from every man, woman and objective name to a single name, man01. It checks that each side picks its own suffix file, that UNKNOWN falls back to the Other file, and that an unknown name returns null. That keeps the per-side rule without tying the suite to the full contents of the figure list or the URI scheme.

The reworked theory should pin the exact last turns 34, 36 and 38 for the three Full Game rule sets, next to 10, 15 and 25 for tutorials 1 to 3. It still checks the starting turn, the rule set, Moscow's fixed agents, Pierra's side and Ivan's identification level for each row.